When the uninstaller checks whether it is running from inside the install folder, it should treat the folder path the same way the installer does elsewhere: trailing separators of either kind are ignored and case does not matter. Otherwise a missed match leaves its own executable undeletable.

Right now the uninstaller builds its own prefix to decide whether to hand off to a temp copy. It takes Path.GetFullPath(installDir), trims only Path.DirectorySeparatorChar, adds one separator, and compares that with Application.ExecutablePath ignoring case. InstallerForm already has NormalizePath, which trims both DirectorySeparatorChar and AltDirectorySeparatorChar, and its doc comment says this is how install paths are compared. Two hand-written normalizations can drift apart, so the same install folder could match in one place and not in the other. GetFullPath probably turns '/' into '\' on Windows anyway, so the main gain is one shared definition rather than a known failing input.

I'll call NormalizePath from Program instead of copying its logic. That means changing it from private to internal. I'll keep the appended separator so a sibling folder like "PixelMark2" still fails the prefix test. A drive root such as "C:\" trims to "C:" and gets its backslash back. Tests should cover an install folder given with a trailing '\', with a trailing '/', and in different letter case, each still triggering the handoff. They should also check that a sibling folder sharing the name as a prefix does not.